Typing the print shortcut letter into the computer's search field starts a print, and the player loses control. Also, once coffee, Mike's call and the restroom are done, a search field typed past "Rentacabin.com" throws instead of completing. Typing should just work.

Right now `ComputerManager` calls `PrintButton` whenever `printKey` goes down. It does not check whether the player is typing in `inputField` or `inputFieldCabin`, or is inside the typing-shooter mini game. The test taps K, so that is probably the print key, and the print then takes over. I'll gate the print on neither field being focused and `typingShooterComputerManager.insideMiniGame` being false. Separately, the autocomplete code takes `searchString.Substring(0, inputField.text.Length)`. The existing comment already admits this throws when the field is longer than the search string. Clamping the length with `Mathf.Min` is simpler than trimming the field elsewhere or catching the exception.

The test should tap K with the field active and assert `office.Player.enabled` stays true. It should then type 15 characters while the preconditions are unmet, without clearing the field. It should check that the bar stays empty and the log message appears. Then it sets the flags and types one more. That pins the over-length case: the bar must read exactly "Rentacabin.com" and the field must become non-interactable.